Several egg and clutch data operations leave the database inconsistent. Deleting a clutch runs separate deletes, so a failure partway can leave the clutch's collection links removed while the clutch row survives. Deleting an egg leaves its mother and father link rows behind, so orphaned parent records point at an egg that no longer exists. Saving an egg through the simple save path writes the "remitted at removal" value to a different column than the full save, so the same field ends up in two places depending on how the egg was saved. All three should stay consistent.

The clutch delete calls Obtener(_ID), then runs two deletes through ConnBDD: first the collection link rows filtered on IDPuesta, then the row in Puestas filtered on ID. Each runs on its own. The comment there explains the link rows go first, but ordering alone does not guarantee consistency: if the second delete throws a BDExcepcion, the links are already gone and the clutch row is left without them. I want both deletes to succeed or neither, so I begin a transaction on ConnBDD before building the first filter and confirm it after the Puestas delete. I also need to look at the catch block to make sure a failure ends the open transaction properly rather than leaving it pending on the connection.

For egg deletion, the method already clears HuevosOrigen, HuevosDestino and ColeccionesHuevos with one shared filter list before deleting the egg row by ID. The parent link tables, HuevosMadres and HuevosPadres, are not cleared, so those rows survive the egg. The simplest fix is to delete from both tables with the same filtros before rebuilding the filter for the egg row. This assumes the parent tables use the same key column name as the other link tables; I should confirm that in the schema, because if they name it differently the shared filter would match nothing or fail. An egg with no recorded parents is fine, since deleting zero rows is harmless. Whether this egg delete already runs inside a transaction also needs a look.

The third problem is a column mismatch. GuardarHuevo writes _datos.RemiteBaja into a column called RemiteBaja, while GuardarHuevoCompleto writes the same property into RemitidoBaja. The comments on both methods describe this divergence as if it were intended, but it means the value lands in different places depending on which save ran, and a read from RemitidoBaja misses anything the simple path stored. I align GuardarHuevo with GuardarHuevoCompleto by writing to RemitidoBaja. I leave the puesta field alone: GuardarHuevo still writes _datos.RemitePuesta to RemitePuesta and the full save writes remitidoPuesta to RemitidoPuesta. That one needs separate checking rather than folding into this fix.

Both comments then need rewording so they describe the remaining difference accurately: they now agree on RemitidoBaja and differ only on the puesta column. Leaving the old text would mislead the next reader. I should also check whether anything still reads the RemiteBaja column, since rows saved earlier through GuardarHuevo may still hold the value there.

Tests should pin down that a clutch delete whose second step fails leaves the link rows in place, that deleting an egg removes its HuevosMadres and HuevosPadres rows, and that saving through GuardarHuevo and reading back yields RemiteBaja from RemitidoBaja, matching GuardarHuevoCompleto.